When a timer's recording ends but its box was already stopped by hand, the timer stays marked as active. It is then picked up again on every pass and never finishes. The same happens if stopping fails. Separately, the open FTP connection is sometimes not dropped when the program needs it closed. Both should behave reliably, whatever state the box or the window is in.

In the end-of-recording loop, each timer row is looked up against m_dt_Dbox with "Record = True". Only when that finds a box does the code stop it, run DoActionAfter and clear RecordAktiv. A box stopped by hand no longer matches, so RecordAktiv stays true and the row keeps coming back through the same selection. An exception inside the try block also skips the reset, because the catch is empty. I'll move the reset after the try/catch so it runs for every row handled. The stop and the after-actions stay inside the check, so a manually stopped box is neither stopped twice nor given after-actions. I'll reword both comments to match this. A test should cover two cases. A timer whose box is no longer recording must end up with RecordAktiv false and run no after-action. A timer whose box is still recording must be stopped, run its after-action, and only then be cleared.

In two places the code waits briefly and then, if btn_FTP_Connect shows "Verbindung trennen", disconnects with PerformClick. PerformClick probably does nothing when the button cannot be selected, for example when its tab is not showing. In that case the FTP session stays open. Calling Btn_FTP_ConnectClick directly avoids that, and it matches how the tests drive the handler. I still need to check that the handler does not depend on the sender or on focus.